The event leaderboard does not sort rows into the event's reward tiers. The loader has no reward tiers to match players against, and it may get no event at all when opened without one. The board should work out the currently visible leaderboard event and fetch that event's reward tiers before showing rows, so each player appears under the right reward.

Right now SendNextRequest sends the GetLeaderboardCommand at once. The reward lookup above it indexes into orderedEventRewards to set playerCurrentReward, but the loader never fills that list from the server. There is also no fallback when leaderboardEvent is null. My plan is to resolve the event lazily from PointsEventExtension.GetVisibleLeaderboardOrTotaliserEvent at the current server time. Then, once per loader, tracked by a rewardsRequested flag, I send a reward-data command keyed by the event id. When it returns, I replace orderedEventRewards and call SendNextRequest again with the same offset. I set the flag before sending, so the retry goes straight to the page request. If the request fails, or the response carries no rewards, the page still loads, just without tiers. If there is still no event after the fallback, the loader skips the rewards step.

Elsewhere, the response type needs a new leaderboardEventRewards field under tag 36. The player loader has to pass data.rewardPosition - 1 instead of cellIndex. Tests should check that rewards are requested only once, that the first page waits for them, and that a failed reward request still loads the page.